The overlay animation can end up attached to the per-frame render event more than once. After a pause or a reinitialisation it then draws several times per frame, which speeds up the effect and wastes CPU. Resuming should always leave exactly one active render subscription.

In two places the code waits one second with Task.Delay(1000) and then, if OverlayRunning is still true, adds OnRendering to CompositionTarget.Rendering. One is the resume path inside the try block near the top. The other follows the bitmap setup that sets _pixelCount and image.Source. The comment says OverlayRunning may change during the delay, so the flag is checked again. But nothing checks whether OnRendering is already attached. If two of these awaits overlap, or if a handler is still attached when resumption runs, the += stacks a second subscription. OnRendering then fires multiple times per frame.

I'll make each resume point unsubscribe before it subscribes. Removing a handler that isn't attached does nothing, so this pattern is idempotent. It also avoids adding a guard flag that could drift out of sync with the real subscription. Both sites need the same treatment. Other places that subscribe probably need a look too. A test should trigger two overlapping resumes and confirm OnRendering runs once per frame.